The code that sets up the eight map buttons in the game scene repeats the same three steps for each map. Each one adds the map's script, hands it the shared map changer and wires the click. Only Default is wired as open; Desert, Space, Winter, Island, Heaven and Spooky start closed until bought. Swamp's button already carries its script and only needs the changer. The repetition makes the code hard to read and easy to get wrong when a map is added. It should be compact, and how the maps behave must stay exactly the same.

For Default, Desert, Space, Winter, Island, Heaven and Spooky, the present code calls Add on the button, sets mapCh and calls Wire with the script's handler. Only Default is wired with no second argument. The others pass false, so they stay closed until bought. Swamp at index 5 is different: the code takes its existing component and sets mapCh on it. I keep that line as it is and leave index 5 out of the shared path.

I want one local generic function that takes the button index and a selector from the script to its handler. A selector is needed because each class has its own method name, for example WintertM. The awkward part is mapCh. As far as this file shows, the map classes share no base type or interface, so a generic T cannot reach the field. Adding an interface would mean editing every map class, so I set the field through dynamic. I still need to check that the runtime binder is available in the build. For the open flag I pass i == 0. That only matches the old Default call if Wire's second parameter defaults to true, and I need to confirm that. Swamp's changer will now be set after Island's rather than after Default's, which should not matter.

Tests should confirm the behaviour is unchanged. The carousel should step through all eight maps and stop at both ends. A bought map should show its scenery after the delay and survive a reload. A map that is not bought should not be choosable. Buying each of the seven paid maps should take gold, open its button and stay bought.